Validation length limits for property rule fields are hard-coded in several places: the file description cap of 80, rule text 125, hyperlink 255, warning header 80. They can drift out of sync with each other and with whatever else depends on them. Each limit should be defined once and reused everywhere it is enforced.

Right now `GetFileDescriptionErrors` in `IEditableFileUploadModel` calls `CommonValidators.RequiredStringWithMaxLengthValidator(80)` with a bare literal. The rule model does the same with 125 and 255, and the rules page does the same with 80 for the warning header. The warning header and the file description both happen to use 80, but nothing ties either number to its field. A change in one place silently leaves the others stale. This probably includes any matching column sizes or input maxlengths elsewhere, which still need a look.

I'm putting named constants on `IEditablePropertyRulesModel`: `MaxFileDescriptionLength`, `MaxRuleTextLength`, `MaxHyperlinkLength` and `MaxWarningHeaderLength`. Each validator then references its constant. That means importing the Rules namespace into this Files file. I'm keeping separate constants instead of one shared 80, because the two fields are independent concepts. Behaviour must not change. A test should pin each validator at its limit: a value at exactly the limit passes and one longer fails, and for the file description a missing value still fails.